Reading an optional key with the dictionary helper `GetValueIfExists` overwrites whatever default the caller set beforehand. When the key is missing, the caller is left with whatever value the helper leaves behind. For example, the turn UUID, which is initialised to an empty string, does not reliably stay empty. Callers need their starting value kept intact whenever the key is absent.

Today `GetValueIfExists` hands its result back through an `out` parameter. An `out` parameter must be assigned inside the helper on every path, so a caller's initial value is thrown away before the lookup even happens. In `SetIsLocalParticipantsTurn`, `currentTurnUUID` starts as `string.Empty`. The existing comment already admits that, when `current_player_uuid` is missing, the value ends up as whatever the helper left behind. That value is probably the type default, so it does not reliably stay empty. The assert path then depends on that leftover value rather than on the caller's choice.

I could wrap each call and reassign the default afterwards. That is noisy and easy to forget. Instead I am switching the parameter to `ref`, so the helper only writes when the key exists and the caller's initialisation survives otherwise. Every call site must move to `ref` and have its variable definitely assigned first. The `player_uuid` lookups and `ListForKey` already initialise to `null`, and other callers still need a look. Tests should check three things: a missing key leaves the initial value untouched and returns false, a present key overwrites it and returns true, and an absent turn key keeps `currentTurnUUID` empty.